The record-to-code conversion, the quote-escaping helper and the doctor schedule reader carry redundant casts and a duplicated statement. That makes the arithmetic look more involved than it is. The code should read plainly, and the generated codes, escaped strings and schedule mapping must stay exactly as they are.

In the two encoding loops, `Math.Floor((double)(record / Math.Pow(caratteri.Length, i)))` casts an expression that is already a double, because `Math.Pow` returns double and the division is done in floating point. The existing comment already says this, so dropping the cast changes nothing. `ReplaceEscape` assigns `str.Replace("'", "''")` back to `str` only to return it, so it can return the call directly. In the schedule reader, `(int)(i / 6)` is a no-op if `i` is an int, and `i = 1;` is written twice before the `numMaxStudi` loop. I'm keeping each edit purely cosmetic.

I'm not moving the encoders to integer power and division, even though the digit extraction invites it. That would touch the remainder line and the `Int32` casts, and it would be a behaviour change. One thing still needs a look: the declaration of `i` in the reader. If it is int, removing the cast is neutral. If it is some other type, the result type changes. Tests should pin down that codes for a few known `record` values, with and without `isXxcode`, are identical before and after. They should also check that `ReplaceEscape` still doubles every single quote, and that line index to `Medici` group and weekday mapping is unchanged.